Some props misbehave after reuse or interruption. A bounce cloud that the player leaves before it has faded out never comes back: it stays invisible and cannot be stood on. A rail copied from an existing one with no loft prefab set loses its loft and collider path. A pooled canon ball fired a second time never explodes on its own if it hits nothing, so stray balls stay alive forever. Each of these should behave the same the second time as the first, and tests should hold them to it.

The canon ball, boulet, schedules Detruire four seconds out from Start. Start runs only once per instance, so when the canon pulls a ball back out of its bay and reactivates it, no timer is set and a miss never expires. I'll schedule it in OnEnable and also reset lastPos there, so a reused ball does not carry over a stale position. The test aims the canon straight up by setting origin to -90 degrees on x, lets it fire for a second, stops it, checks that the bay's ball is above y 2, then waits four seconds and expects it inactive. In Canon, sound should be fetched before the Shoot coroutine starts, and the Die trigger should be skipped when there is no animator.

Rail.CreateLoft destroys any existing loft before building one. With railLoftPrefab null there is nothing to rebuild from, so a copy ends up with none. I'll only destroy it when a prefab is there to replace it. The test nulls the prefab, parents the loft under the rail, instantiates it, and expects the copy to have a loft and a collider with as many points as the source.

bounceCloud's isTurnedOn starts false, which probably makes the turn-back-on path think the cloud is already off. Starting it true should fix this. The test leaves the cloud after 0.3 seconds and expects full alpha and the oneWayCollider layer 1.5 seconds later. RollingStone should also clear its tag to "Untagged" rather than an empty string.